When a guardian is added to a household member, the tests only cover inviting someone who has no account, and that person shows as a pending email. Nothing checks what happens when the invited guardian already has an account: they should be accepted immediately and appear by name and email in the member's details. Separately, the guarded-account view should list every guardian, including the signed-in one, with name and email, and the household summary should name them all. The current checks are too loose to catch a missing or misnamed guardian.

The first guardian test opens a roster member's details, adds a guardian by an email that has no account, and waits for that address to show as pending. It also checks that the backend holds a "pending" persona_listenees row. The test stops there, so the path where the email belongs to an existing account is never exercised through the UI. I want to continue in the same test. I create an account for "Gus Gray" with Session.CreateAccountAsync, run the Guardian action on the same details view model again, fill in the AddAGuardianViewModel email, send the invite, and wait to land back on RosterMemberDetailsPage. Then I wait until details.Items holds a UserContactInfoModel whose UserName is "Gus Gray" and whose EmailAddress is that email. Matching on both fields makes sure the entry is the accepted guardian resolved by name, not the pending entry echoed back with an address.

The second test posts Gus as a listenee and then inspects the guarded account. Today it only asserts that the household secondary text is GuardiansLists formatted with "Gus Gray", and that some contact is named Gus Gray. A Contains check would still pass if the signed-in guardian were dropped or a contact had the wrong email. I tighten it in two ways. The secondary text must read "Ana Lee, Gus Gray". The full list of (UserName, EmailAddress) pairs must equal Ana Lee with session.Email followed by Gus Gray with his email. That pins completeness, order and emails together. Ana Lee is presumably the session user's name, which I should confirm.

These stronger expectations probably need matching support in the in-process backend or in the app code that builds the guardian list, for example accepting invites to existing accounts at once and returning guardian names. I still need to look at those pieces. The remove-guardian steps that follow stay as they are.